The packet reader code in the cl_ms namespace is hard to read. It uses throwaway names for list counts: `__cnt` everywhere, and `__cnt_1` where a packet carries two lists. It also has redundant casts, such as `(ushort)` on a value that is already a ushort and `(long)(0)` on a literal zero. Anyone tracing which count sizes which array has to match them up by position. I want each count variable named after the list it sizes, and the needless casts dropped. Behavior must stay exactly the same, since these readers parse wire data.

Each list-bearing read method follows the same pattern. It reads a 16-bit count with `reader.ReadUInt16()`, reads a 64-bit offset, allocates the array from the count, and defers the element reads into a lambda added to `reads`. The count is stored in a local called `__cnt`, wrapped in a redundant `(ushort)` cast even though `ReadUInt16` already returns ushort. In the method that reads both `user_list` and `accquired_item_list`, the second count becomes `__cnt_1`. The comment there has to explain that `__cnt_1` is a separate count from `__cnt`. That is a sign the names carry no meaning. The DateTime presets are written as `FromFileTime((long)(0))`, a cast on a literal that the compiler would widen anyway.

The cause is purely naming and noise, not logic. Since the offset local is already called `<list>_offset` (for example `user_list_offset` and `accquired_item_list_offset`), the natural fix is to name the count `<list>_count` to match: `list_count`, `accquired_item_list_count`, `user_list_count`. That pairs count and offset visibly and removes the need for numeric suffixes. One alternative is to keep `__cnt` and just add comments. Another is to inline the `ReadUInt16()` call straight into the array allocation. I reject both. Comments don't fix the `__cnt_1` ambiguity. Inlining would change the order, since the allocation comes after the offset read and the count would then be read after the offset, and it would also hide a value worth naming.

Dropping `(ushort)` keeps `var` inferring ushort, so the array size expression is unchanged. Replacing `(long)(0)` with `0` still resolves to `FromFileTime(long)` via implicit int-to-long conversion, and I believe there is no other overload for it to bind to. I'm leaving the `(long)` cast on `ReadUInt64()` for the offsets alone. That one is a real ulong-to-long conversion, and the offset arithmetic with `begin_offset` depends on it.

Scoping matters. Each `__cnt` was a method-local, so reusing `user_list_count` in two different methods is fine. In the method with two lists, the new names are distinct by construction. I also need to check that none of the new names collides with an existing field or local in its method. For example, a field called `list_count` or `user_list_count` on the struct would be shadowed by the local. That probably isn't the case, but I should check. The lambdas don't capture the count, only the array and offset, so renaming can't change what is captured.

Beyond the renames, the comment in the two-list method must be updated. It now refers to `user_list_count` instead of `__cnt`, so it stays truthful. The other comments talk about begin_offset, entry sizes and the 16-bit limit, and they don't name the old variables. I should search the file for any remaining `__cnt` references, including other read methods I might miss, so the naming ends up consistent throughout.

Since this is behavior-preserving, a test should pin the byte-level parse. Feed a known buffer into each affected reader and assert the resulting fields and array lengths. Cover a zero count yielding an empty array, a nonzero count with entries at the computed offsets, and, for the two-list packet, that each array gets its own count. Also include a truncated timestamp case, to confirm `created_time`, `last_played_time` and `time_to_max_ap` still fall back to `FromFileTime(0)`.